Building sales, which offer a single building for real money for a limited time, have no window of their own. Opening one of these actions should show a dedicated offer: the building's title, description and picture, the store price, and a countdown that closes the window when time runs out. The building must be granted only when the purchase actually goes through. After that, the offer should leave the active offers. The top panel's sale scroll should also list building sales next to the other offers. Without this, players cannot see or buy these offers properly.

SalesManager keeps a list of action sids that count as building sales, and OpenActionWindow is meant to queue a dedicated window for those actions. Nothing presents such an offer yet. I plan a small IAP window that reads the sale through SalesManager.GetPromo. It takes the building sid from the first key of the sale's items and uses it for Lang's title and description and for SpriteManager's sprite. It computes the time left from the offer's start time plus the sale's duration, minus the current time. A coroutine counts down once per second and closes the window at zero. For the purchase I reuse PromoWindowIAP with the Android price and the sale id, rather than a new purchase path. That way the reward and offer bookkeeping probably follow the same route as the other promo windows, though I still need to check that this path removes the offer after a successful buy.

The test scene has to declare a building sale. Program sets the scene SalesManager's sidsForBuildingActions to action "4". Once that is in place, action "4" also appears in the sale scroll. So the existing scroll test's expected set gains "4_actions", and its count after waiting goes from 4 to 5.

The new test should pin down four things. First, opening action "4" shows the building sale window titled "Bakery". Second, the countdown label starts with "23:59:", which probably reflects a 24-hour duration in the test data. Third, a purchase that is not approved leaves the stock count of material 97 unchanged. Fourth, an approved purchase adds exactly one and removes "4_actions" from the manager's offers. The unapproved attempt comes first, so the test also checks that nothing is handed out early.